After the store has validated a receipt, the player still only gets the package if an extra server call replies "1". When that reply is anything else or never arrives, the player has paid but gets an error or nothing. The busy overlay and the frozen time scale may also stay in place. A validated purchase of a known package should be delivered right away. An unknown package should still show the existing alert.

Right now RequestPurchase parses the product id into a package id and looks up the ShopPackageItem. It then calls AwsManager's InvokeLambda with "PurchaseShopPackage", passing the account, the zero-padded id and the transaction id. Everything else happens inside that callback: restoring Time.timeScale to 1, hiding lobby.loadingPanel, and calling DeliverShopPackage only when the package exists and the result is exactly "1". So any non-"1" reply shows the 105000172/105000174 alert to someone who has just paid. If the callback never fires, the overlay and the zero time scale set by OnCompletePurchase are never undone. I'm dropping the round trip and doing the work directly: restore the time scale, hide the overlay, then deliver when the package is found or alert when it isn't. I'm keeping a Debug.Log of the product and transaction ids so a purchase can still be traced. The transaction id is now used only for that log.

Edge cases: a product id that fails ulong.TryParse leaves packageId at 0, and the GetShopPackage lookup probably returns null, so the player gets the alert. The alert call passes a null onOk. The utility's ShowAlertWindow is being split into separate overloads, so I need to check that this call still resolves to the single-OK-button form. Whatever server-side purchase recording there is probably needs a look too. A test should pin down three things. With a known package, DeliverShopPackage runs once, the time scale is 1 and the hide notification is sent. With an unknown id, no delivery happens and the alert shows. In both cases, both restores happen.